The pacing helper for fast hosts is named PaceSeconds0211. The version number in that name is unclear, and it does not say what the method is for. Readers of the pacing code and the per-requester limiter have to work out its purpose. It should have a descriptive name.

The static method PaceSeconds0211(CommandDef) returns the seconds a client waits between repeats of a command when the host is at least FastHostVersion. Its doc comment already says this, but the name carries an unclear numeric suffix instead. Two places call it. One is the version dispatch in this file, which returns 0 at FreeHostVersion and above and uses the fast-host pace at FastHostVersion and above. Below that it falls back to 4 s for jumpscare or the cooldown capped at 1. The other is the limiter in Catalog's neighbour, which refuses a repeat sooner than half that pace.

I'm renaming it to FastHostPaceSeconds so the name matches both the comment and the version constant it is tied to. This is a pure rename. The body, including the null check returning 0 and the burst rule, stays untouched. Both call sites have to change in step, and anything else referencing the old name probably needs a search. Existing pacing tests should pass unchanged once they use the new name.